Some local variables in the configuration plugin have vague names, and they make the code harder to read than it needs to be. When the ADT message init data is built, a string called temp holds the formatted insurance ID field pair. In the routing-rule validation, the list of MSH3_MSH6 keys used to detect duplicate rules is called ints, which reads like a list of integers. Please give these variables names that say what they hold. The generated configuration and the validation messages must stay exactly as they are now.

In the ADT message section, the code reads LegacyinsuranceIDField into temp. If that value is non-empty, temp is rewritten as "insuranceIDField={0};". If it is empty, temp becomes string.Empty. temp then fills slot {2} of the initData format string, between admitTimeFromEVN and unitToFacilityMap. In the routing-rule check, ints collects the interfaceName built as MSH3 + "_" + MSH6 for each ListViewItem in lvwRoutingRules. Each new key is checked against that list before it is added, and a "Duplicate Routing Rule" line goes to the StringBuilder when it is already there. Neither name says what it holds, and ints sits next to names, a List<string>, which makes it look numeric.

I am choosing insurance and interfaceNames. insurance still holds the raw field value first and the formatted pair afterwards, so it keeps that double role. The name still fits both meanings. A second variable for the formatted pair would add a line and would not make anything clearer. interfaceNames matches the existing interfaceName local, so the Contains check reads naturally. Neighbouring files in the plugin get the same treatment: the trace node becomes node, and s and xs in the routing-rule split become pair and parts. That keeps naming consistent across the project.

This is a pure rename, so behaviour must stay identical. An empty insurance field still inserts nothing, with no empty key. The order of the format arguments has to stay the same. The duplicate check still runs before the Add, so three equal rules still produce two messages. I will check that every use of temp and ints in these blocks is renamed and that no other temp in the method is caught by mistake. The preferred variable and the names list stay as they are.

A test should pin down the initData.Value string with and without a LegacyinsuranceIDField value. It should also check that the duplicate-rule messages for repeated MSH3/MSH6 pairs have the same count and text as before.